Two things in the column-layout view model are wrong. When a grid column is dragged right past more than one other column, the stored order no longer matches what the grid shows. The column that was at the destination jumps back to the source slot, and the columns in between keep their old indices. Separately, looking up an attribute value for a property that has no such attribute can return the value found by an earlier lookup. Saved layouts and column captions should match what the user sees.

In FillGridColumnData the loop walks the columns of the view in order. stopLock becomes true once the moved column has been passed, which happens only on a move right. The column found at the destination index is then given sourceIndex, and every column between source and destination keeps its own OrderIndex. That acts like a swap. With D,A,B,C and D moved from 0 to 3, D takes 3 and C takes 0, while A and B stay at 1 and 2, so the grid and the model disagree. The fix is to shift each column that is passed while stopLock is set one place left: the destination occupant and the columns in between all get itemD.OrderIndex - 1. Moves to the left are not touched. The long comment above the loop describing the result also needs updating.

GetAttributeValue stores its result in the attributeName field and returns that field. Both the early return for a null type and the path where no matching attribute is found therefore hand back whatever an earlier call left behind. I reset the field to string.Empty at the start of each call. Switching to a local variable would also work, but something else may read the field, so resetting is the smaller step. I still need to check how a set-but-null attribute property, such as DisplayName(null), comes out, and make sure it yields an empty string rather than null.

The tests should cover a right move over several columns. The order should read A,B,C,D with indices 0 to 3, the column in the other view should keep OrderIndex 0, and the list count should not change. For the lookup, a real DisplayName should come back first. After that, a property without the attribute and one with a null name should both return empty.